The play tests and the story tests each have their own logic for stepping frames until the song's music reaches a given time. StoryTests loops on music.isPlaying with no frame cap. Both suites should share one bounded helper for waiting on music time, so a stalled song can't hang a test run.

In PlayTests, Music finds "GameManager/AudioManager" and takes its AudioSource. RunTo(t) steps UnityPlayer.Frame() until the music is playing and its time is within half a fixed step of t, with a cap of 60 * 60 frames. StoryTests reaches the AudioSource another way, through game.audioMgr. It then runs two unbounded while loops: one until the music starts, and one per note until music.time reaches note.hitTime minus half a step. If the song never starts or stalls, those loops never end. The two copies can also drift apart.

I'll move the Music lookup and the bounded loop into TestGame as a public static accessor and a music-time runner. PlayTests keeps its Music and RunTo names as thin forwarders, so its many call sites stay as they are. StoryTests drops its local loops. Waiting for the music to start becomes a call with time 0, because the condition already requires isPlaying, and any non-negative music time satisfies a target of 0. Each note then uses its hitTime.

One edge case is the cap. Hitting it returns silently instead of failing, so a broken song shows up later as a failed assertion rather than a hang. That trade-off is acceptable.

The existing tests already pin down the behaviour: the play judgments at fixed music times, and the story combo staying under 5 when every fourth note is missed. Both must still pass unchanged.